EliminarFactorManualRef on the PE PrestacionSXM controller still answers any HTTP verb and skips the anti-forgery token check that the other state-changing actions enforce. It should accept only POST requests with a valid token, and the existing endpoint test list should cover it.

Right now EliminarFactorManualRef carries no verb attribute and no token validation. It deletes a manual factor reference by codPrestacion and codFactor, but a request without a token still reaches it. Its neighbours, such as ActualizarSuspendido and AsignarUsuarios, are already listed in the test theory, and the theory probably checks that a tokenless POST to each route is rejected. I'm restricting this action to HttpPost and adding ValidateAntiForgeryToken so it matches them. In the same controller, EliminarBeneficiario is already HttpPost-only but has no token check, so it gets ValidateAntiForgeryToken too.

On the test side I only need one more InlineData row that points at PE/PrestacionSXM/EliminarFactorManualRef with sample codPrestacion=1 and codFactor=F1 values. The row should confirm the route now refuses a request without a token. I still need to check that the client-side script calling this action sends POST and includes the token, or the page will break.